The ERP page no longer builds. Its calls into the shared UI helpers still pass the old named arguments: icerik and sayi on table columns, acilinca and bosMesaji on tables, and solan on text. The helpers' parameters have been renamed. The page should compile again and behave exactly as before, so the ERP screen keeps working alongside the other screens.

The preview table of pending orders builds its column list with TabloSutunu("Müşteri", icerik: "2*") and TabloSutunu("Tutar", sayi: true). It then calls Ui.Tablo with acilinca for the row click and bosMesaji for the empty message. The "nothing to undo" line uses Ui.Yazi(..., solan: true, boyut: 12). The shared helpers have been renamed, so these named arguments no longer resolve. Other callers are moving to onSatir and bos on Ui.Tablo, which confirms the new names there. I'll map icerik to genislik, sayi to sag, acilinca to onSatir, bosMesaji to bos, and solan to soluk.

I'm keeping named arguments rather than switching to positional ones. Positional calls would break silently if the parameter order ever shifts. The values stay the same: the "2*" width, right alignment for the amount, the Gezgin.Ac("siparis", …) navigation, and the empty-state text. So behaviour shouldn't change. Other ERP call sites further down may still use old names, and the compiler will catch those. A quick manual check is enough: the preview table still right-aligns Tutar, clicking a row opens the order, and the empty text still shows.